The mouse calibration panel has several small faults. Each time the panel is loaded again, it adds one more listener for plugged-device changes, so device changes are handled more than once. The lift-off slider stays enabled when the sensor calibration state goes back to zero. Deleting a surface whose ID is no longer in the freshly read list crashes instead of doing nothing. For product 90, custom surfaces are still counted when deciding whether to drop the add tile. Each of these should behave the way the surrounding code and comments already describe.

In CalibrationControl_Loaded, the comment says that unsubscribing before subscribing keeps a single handler when Loaded fires more than once. The LanguageChange and OnCalibrationStatusChanged hooks follow that pattern. The CollectionChanged subscription on ApplicationSetting._instance.PlugedDevices does not: it only adds. A control that is loaded, unloaded and loaded again therefore runs PlugedDevices_CollectionChanged once per load. I will put a matching -= before the += so that it follows the same pattern as its neighbours. I prefer this to a one-time flag because it is consistent with the rest of the method and costs nothing when no handler is attached.

The lift-off slider code sets liftOffSlider.IsEnabled to true when _sensorCalibration.State is non-zero, but nothing sets it back. After the state drops to zero, the slider keeps whatever it had before. Adding an else branch that disables it makes the slider follow the state in both directions. I could have written a single assignment from the comparison, but an else branch keeps the method's existing shape.

In the delete path, the code finds the index with FindIndex on MatID and then indexes Surfaces directly. When the mat is not in the freshly read list, FindIndex returns -1 and the indexer throws. The following surface != null check shows the intent: a missing surface should skip the delete and leave the tile in place. Guarding with index >= 0 and otherwise using null fits that check without touching the rest of the logic.

For product 90, the comment says custom-type surfaces are not counted when deciding whether only custom surfaces remain. The filter compares p.MatType against MatType.CustomSurface.ToString(). That probably does not match the string the mat items actually carry, so custom surfaces are still counted and the add tile is not removed while any custom surface remains. I will compare against MatType.Custom.ToString() instead. I still need to check where MatType is assigned on IxtelinMatCalibration, to confirm that this is the exact string stored, and whether CustomSurface is used anywhere else. Tests should cover these cases: loading twice gives one CollectionChanged call per change; state zero leaves the slider disabled after it was non-zero; deleting a mat ID that is missing from Surfaces neither throws nor removes the tile; and for product 90, a collection holding only custom and default mats loses the add tile.